The QuizItem constructor takes parameters with inconsistent names: some are Japanese kanji (時代, 部分) and some are cryptic abbreviations (q, c1–c4, diff). That makes call sites hard to read and to type. The parameters should get clear, consistent names that are easy to type, so construction code is readable.

Right now PartQuizPage builds each QuizItem from a reader row using named arguments. The reader column keys stay Japanese because they match the database. The argument names, though, mix kanji identifiers (時代, 部分) with short forms like q, c1 through c4 and diff. Readers have to guess what c3 or diff mean, and typing kanji identifiers in the editor is awkward. I am renaming the constructor parameters in QuizItem to zidai, section, question, choice1–choice4 and nanido. Because this call uses named arguments, it and every other caller that names these arguments has to switch to the new names at the same time, or the build breaks.

I am keeping the romanized zidai and nanido rather than translating them to era and difficulty, probably to stay close to the domain terms. The column names, the `as string ?? ""` fallbacks and the Convert.ToInt32 conversions stay as they are, so runtime behaviour should not change. I still need to check other construction sites of QuizItem, and any properties tied to those parameter names, before the build passes. A test only needs to confirm that items load with the same field values as before.